In the `Prop` billboard scaling, the local variable in `CalculateScale` is named `cameraPosition`, but it holds a normalized direction from the sprite toward the camera, not a position. The name misleads readers and should describe what the value actually is. Behavior must stay exactly the same.

`CalculateScale` turns the sprite to face the camera. It then takes the vector from the sprite to the camera, projects it onto the plane perpendicular to `transform.up`, and normalizes it. It stores the result in `cameraPosition`. That value is a unit direction, and it only feeds a dot product with `transform.forward`. The dot product gives `billboardY`, which goes through a sign-preserving square root and then scales the sprite's x. Calling a unit vector a position suggests a world coordinate, and someone might misuse it later, for example by taking distances from it.

I rename it to `cameraDirection` and change its only use in the dot product. The rename is local to the method, so nothing else needs updating. I keep all the math as it is, including the rotation line and the scaling. No test can tell the difference. At most, a check that the scale flips sign when the camera moves behind the prop would still pass unchanged.